In the owner-drawn list view, the row marked as "in use" does not keep its colour. Unless it is also selected, the normal background is painted over the in-use fill, so the marker disappears. The control also leaks GDI resources. Every repaint of an item or subitem creates a font, a brush and a string format and never releases them. The control's own brushes, pen and row-height helpers are also left alive after it is disposed. Long sessions with frequent repaints keep piling up handles. The in-use row should show its colour, and repainting or disposing the control should not leak.

In the item-drawing handler, the row at m_ItemIndexInUse is filled with m_ItemInUseColorBrush first. The comment says this is deliberate, so that a selection highlight drawn afterwards covers it. The trouble is the fallback else branch further down, which calls e.DrawBackground(). It has no knowledge of the in-use row. An in-use row that reaches that branch, probably because it is not selected, gets its fill painted over straight away. I don't want to reorder the drawing, because the selection-over-in-use layering is intended. The smallest fix is to make that fallback skip the in-use index, turning it into an else-if on e.ItemIndex != m_ItemIndexInUse. I'll extend the comment so it says no default background is drawn over the fill.

The text painting has the other problem. When View is not Details, the item path builds a StringFormat, a new Font from Font.Name and Font.Size, and a new SolidBrush from ForeColor on every call. The subitem path does the same with its own StringFormat. None of these are disposed, so each paint leaves GDI objects for the finalizer. I'll wrap all three in using blocks in both paths and keep the format flags and alignment as they are. Simply passing the control's Font would also avoid the allocation. However, the new Font drops the style and unit, so that would change how text renders, and that isn't what I'm fixing. Caching a brush for ForeColor would need invalidation whenever the colour changes, so scoped disposal is the simpler choice.

Dispose currently only releases components. With disposing true, I'll also dispose m_HighlightColorBrush, m_ItemInUseColorBrush and m_FocusColorPen. I'll null-check m_ListViewRowSizeHack and m_ListViewRowSizeHackImageList, since those may never have been created. The three drawing objects are probably created at construction, so I'm not null-checking them, but I should confirm they can't be null. I should also check that nothing external holds these objects and that nothing paints after disposal. Similar leaks in the sibling list box and other controls are being cleaned up alongside this, in the same style.

A test should pin down a few things. An in-use row that is not selected must actually paint in the in-use colour. A row that is both in use and selected must still show the selection highlight. Ordinary rows must still get the default background. Beyond that, repeated repaints of a populated list in both Details and non-Details views should keep the process GDI handle count flat. Disposing the control should leave its brushes and pen disposed, and calling Dispose twice should not throw.